Scale drivers report a new weight to listeners with a bare numeric event code. Listeners cannot see what that number means, and a mistyped value would go unnoticed. Weight notifications should carry a named event kind instead, so every driver reports weighing the same readable way.

In this driver, once TryParseWeight succeeds, either on the raw string or on the part after an "RS=" suffix, the value is clamped to zero or above, stored in mWeight, and passed to mEventNofity with the literal 1. That 1 means "a weight was read", but nothing in the call says so. The sibling drivers have the same magic number. One of them drops negative readings with weigth >= 0 rather than clamping them, and another stores negative values as-is. I'll keep each driver's clamping exactly as it is, because this is about naming the event, not changing behaviour.

I'm swapping the literal for OSType.WEIGHING in both branches here and in the matching calls in the other drivers. The delegate's parameter type, and the underlying value of WEIGHING, need a look so that existing subscribers still receive what they expect. Probably it should stay numerically 1. A test should feed a parsable weight string and an "RS=" string and assert that the event arrives as the weighing kind, along with the clamped weight.